When the solver works out a complex value, it has no single, reliable way to write that value back into the encoded equation as a number reference. Each step needs the same result: reuse a slot that already holds the value, otherwise take an unused one without touching the built-in constants. It must also report failure when the value is too large or the table is full, so that solving stops cleanly and the equation is never corrupted.

The equation is held in a CharPointer in which every character at or above 128 refers to a slot in the parallel arrays daRefe and daImfe, which hold the real and imaginary parts. The low slots hold constants. Helpers such as NumberMultiply only work on double pairs, so putting a result back into the text is left to each caller. I want one routine that writes the reference code at iPos with SetChar, so the equation's length never changes. It first searches every slot, constants included, for one whose value matches under IsEqual. Sharing a code for equal values keeps the table from filling up. If none matches, it takes the first slot from 11 upward whose code StringFind cannot find in the equation from cpGlei.Position. Starting at 11 protects the constants. I still need to check whether Position always marks the start of the text, because otherwise a code used before it could be judged free.

The method rejects a part whose magnitude is strictly greater than 1e18. It also returns false when no slot is free. On either failure it leaves both the text and the arrays untouched, so callers can simply stop. A slot that only the character at iPos references still counts as in use, which is conservative but harmless. Tests should cover these cases. Reuse of an existing slot, including a constant. Choosing the lowest free slot at 11 or above. Matching on the imaginary part. Acceptance of exactly 1e18 and rejection just above it. A full table returning false with the equation unchanged.